The device-model attribute declarations in the HA_11_22_0401_FMP5x namespace read awkwardly and carry redundant noise. Every read-only parameter is marked with a misspelled "writeable" argument, and every HART communication config repeats the same triple-error flag. Call sites should spell the argument "writable", matching the attribute's name, and should not need to state the triple-error setting at all. How each parameter is read from and written to the device must stay exactly the same, with the same HART numbers and the same read-only marking, so this is purely a cleanup.

Each method in this file builds an array of DataObjectDecoratorAttributeBase objects for one device parameter. Inside each array, a DeviceReadableWritableAttribute is constructed with named arguments readable: true and writeable: false. Right after it, a CommunicationConfigHARTAttribute is constructed with a numeric identifier (1848, 1836, 1820, 1835, 1841, 1853, 1832, 1980, 1855, 1845, 1852, 1825, 1839) and hasTripleError: true. Most arrays also start with a NotPersistentAttribute, and some include NotVisibleAttribute. After that come help link, default value, display format or enumerated list attributes. None of those other entries need to change.

The need is about naming and redundancy, not behaviour. The attribute class is DeviceReadableWritableAttribute, but its parameter is spelled "writeable", and that spelling leaks into every call site because the calls use named arguments. The triple-error flag is true at every call site in this file. That suggests it is really the normal case, and the HART attribute should handle it itself rather than have every declaration repeat it. I still need to check how CommunicationConfigHARTAttribute is defined after the accompanying change. Dropping the argument is only correct if the attribute now behaves as hasTripleError: true did before. That could mean the default has moved to true, or the parameter is gone and the behaviour is built in. If the old default was false and nothing else changes, removing the argument would quietly change error handling for every one of these parameters. So I must not assume; I need to confirm.

I prefer fixing the spelling at the source over keeping "writeable" and living with it. I also prefer it over adding a second, correctly spelled overload next to the old one. Two spellings would leave callers free to mix them, and the cleanup would never really finish. Because C# binds named arguments by parameter name, renaming the parameter breaks every caller that writes writeable: explicitly. That is useful here: the compiler points to every site that still needs updating. Callers that pass the flag by position are unaffected. One file in this namespace has already been converted the same way, with only the writeable spelling changed there, since it has no HART config entries in the lines I am touching.

There are a few edge cases. The array sizes are fixed literals such as 9, 10, 11 and 12. I am not adding or removing entries, only changing constructor arguments, so every count stays correct. The HART identifiers must carry over unchanged, since a typo there would map a parameter to the wrong device variable without any compiler error. The readable: true and writable: false values must also stay as they are, so each parameter remains read-only. The arrays that do not start with NotPersistentAttribute, such as the ones for 1980 and 1825, keep that difference.

Other files beyond this namespace probably construct these attributes with the old spelling or the explicit triple-error flag too. A full build will find the spelling ones. Explicit hasTripleError: true arguments would still compile if the parameter is kept with a new default, so I should search for them to keep the code consistent. If the parameter has been removed entirely, the compiler will flag those as well.

A test should check that, for a few representative parameters here, the decorator set still reports readable and not writable. It should also check that the HART configuration keeps the same identifier and still has triple-error handling on. That pins down that the cleanup preserves communication behaviour, which is the one real risk in dropping an argument from so many declarations.